On Linux, opening a help page that exists does not work: the help page is never displayed. Help should open in the desktop's default viewer on non-Windows systems, just as it does on Windows. The "missing help" message should still appear only when the file really is absent.

Right now AbrirAyuda checks IO.File.Exists(ruta) and then calls Process.Start(ruta) directly. That works on Windows because the shell opens the document with the associated program. On Linux under .NET Core it probably fails because the path is treated as an executable. There is also a second problem: the routes are probably written with backslashes, which do not separate folders on Linux. I will keep the Windows path as it is, gated on PlatformID.Win32NT. Otherwise, if the file exists, I hand it to xdg-open. I swap the backslashes for Path.DirectorySeparatorChar and quote the path so spaces survive. Setting UseShellExecute would be an alternative, but xdg-open is more explicit and matches what the desktop expects. The missing-file branch and its MsgBox stay as they are.

A test should show that when the help page exists, pressing FMay_AbrirAyuda produces no dialog. Setting BROWSER to "true" should probably keep xdg-open from launching a real viewer during the run. The existing test already covers the "Ayuda" message when the file is missing.